The test for sharing an exam record to friends only covers a single recipient. The doctor picks the nurse alone in the share page, and the test checks that the nurse receives the exam record message. Sharing to several friends at once is the normal use and goes untested. The test should pick more than one friend in one share, here the nurse and the midwife. It should confirm that each of them gets the same exam record message from the doctor.

The current test, ExamRecordIsSharedToAFriend, connects only the nurse. It builds a ShareExamRecordToFriendsPageViewModel for record r001 and checks the single UserAddressViewModel with Id a0000002 using Single. It then waits for one ReceiveMessageNotification starting with "EXAMRECORD:". Nothing checks that a share with two ticked addresses reaches both people, so a bug that sends only to the first checked address, or merges the recipients, would go unnoticed.

I'll also connect the midwife ("midwife", "midwife123") and tick both a0000002 and a0000005 in the address list, replacing Single with a Where over both ids. The address id for the midwife probably matches the fixture's seeded account, and that needs a check. I'll rename the test to ExamRecordIsSharedToFriends and update its summary. I keep the single WaitClosed on SendShareCommand, because one send should serve everyone. Then I loop over nurse and midwife. Each must get a push whose content is exactly "EXAMRECORD:r001;Ana Pop;Clinic;Terminal 1" with sender a0000001. Checking each friend separately pins down that the message lands in each one's own chat with the doctor, not once overall. Both connections sit in nested using blocks so they are disposed even if an assertion fails. The midwife must also be the doctor's friend in the fixture data for the address to appear at all, which I should confirm.